The SMTP test server keeps one list of message texts and one list of recipients, but the two do not line up. A recipient is recorded when RCPT is accepted, and a message is recorded only when DATA finishes. Tests that send a group message to several people need to find the message a given address got. They should be able to look a recipient up and read that recipient's own message text.

Right now SmtpTestServer's Session adds the address to Recipients as soon as it accepts RCPT TO. It adds the text to Received only after the dot line ends DATA, and only that step happens inside SyncLock Received. So Recipients(i) and Received(i) are not guaranteed to belong to the same message. Several sessions may run at once for a group send to mail and text addresses. One session's RCPT can then land between another session's RCPT and DATA and shift the indexes. A recipient whose DATA never arrives leaves an orphan entry.

I keep the address in a local variable for the session. I add it to Recipients inside the same SyncLock as the Received entry, when DATA completes. That keeps the two lists the same length and in matching order. It assumes one recipient per transaction, which is all the client probably sends. A second RCPT in the same transaction would overwrite the first, and I accept that for a test server. A test should send a group message to a mail address and a text-gateway address. It should then check, under the lock, that each address's paired Received text holds that address's own body.